The SQL convertor misreads a double quote inside a single-quoted SQL string literal, for example N'say "hi', as the start of a double-quoted section. This garbles the rest of the expression, such as a following $<Qty@decimal@0> argument. Quotes inside SQL string literals should stay literal text.

In the convertor's scan loop, the branch that handles a double quote fires whenever IsDoubleQuotesStart holds and the character is not escaped. It does not consider whether the scanner is already inside a single-quoted SQL string. So for N'say "hi' the " inside the literal opens a double-quoted section that never properly closes where the author meant it to. What follows, including the $<Qty@decimal@0> placeholder, is probably then treated as quoted text and not converted to Qty. The loop already keeps an inSQ state for single quotes. The narrowest fix is to guard this branch with !inSQ, so a double quote inside a single-quoted literal stays plain text. I prefer that to changing IsDoubleQuotesStart itself, which may have other callers that still need a look.

The test belongs next to the existing SQL-context case that already covers o'neil escaping. It should assert that converting "N'say \"hi' + $<Qty@decimal@0>" under ExpressionType.SQL yields "N'say \"hi' + Qty". That pins down both things: the literal passes through unchanged, and the argument after it is still substituted.